JobModule does not register JtalteVo, the service that answers the job access check and the job read. In production those requests have no handler. JobModule should register it. The job module tests that use a stub for the access check need to keep passing once it does.

Today JobModule registers JobArchiveService, JobFavouriteService, LogService and the rest, but not JtalteVo. Tests such as JobAdjustmentServiceTests plug in a small service that returns true for JobAccessCheckRequest. Their comments say this is needed because JtalteVo is not built. Registering JtalteVo at the top of JobModule.Register fixes the gap, but then two handlers exist for the same request. I don't want the real JtalteVo answering in these tests, because it would reach the recording connection with its own queries.

Adding a way to override registrations in ModuleTestHost would be a larger change. I would rather reorder the plugins so the stub plugin is registered ahead of JobModule. I am inferring that the first registration wins, and I should check how the host resolves duplicate request types before relying on it. The same reorder and comment update go into the invoice, price and expenditure tests. In the invoice and expenditure tests, the stub also answers requests that JtalteVo may not cover, such as the job log. That is why their comments say "where JtalteVo is built". The existing assertions should keep passing unchanged, which shows the stub still takes precedence.